The chat view's template selector uses short names for the auto-service record result and flag values, such as PendingQuestion, InitialRequest, OptionList, ExactMatch and UnMatch. KnowlegeLib now exposes these enums under different names, so the selector no longer builds. It should compile against the current library and keep choosing the same layout for each kind of record.

Today the selector checks the item first: an AutoServiceItem whose Result is the pending value gets the pending-question template, whatever its flag. Otherwise it switches on the flag. The initial-request flag gets its own template, the option-list flag gets another, and exact-match and unmatch share the exact-match template so both offer the FAQ picker button. Any other flag keeps the default layout. KnowlegeLib's enums are now defined in managed code with prefixed member names: AutoServiceRecordResultPending, AutoServiceRecordFlagInitialQustion, AutoServiceRecordFlagOptions, AutoServiceRecordFlagExactMatch and AutuServiceRecordFlagNotFound. So the old identifiers no longer resolve. I keep the library's spellings exactly, odd ones included, and do not alias them locally, because the Knowledge item wrapper is being moved to the same names.

The mapping needs care. The library describes NotFound as the reply when no FAQ matches, which leaves the question Pending. That fits the old UnMatch, so it stays grouped with ExactMatch. Choise and ChoiseDetail have no case and fall through to the default, as before. A test should pin down each flag-to-template pair and confirm that a pending result overrides the flag.